When a user clicks a link in the app that leads to another site, it is handed to the system to open, whatever its scheme. Only real web links (http and https) should go out to the system browser. Other link types should not be sent there, so the app does not hand off non-web addresses.

Right now `OnBeforeBrowse` decides a click goes to another site when it is a user gesture, is not a redirect, and `GetSite(request.Url)` differs from `GetSite(browserControl.Address)`. In that case it runs the external-open path inside the try block, probably through `Process.Start`. Nothing checks the scheme, so a mailto:, javascript:, data:, file: or custom-protocol URL that `GetSite` judges "different" gets passed to the shell. I want that handoff limited to web links.

I'll add a second condition: the URL must begin with http:// or https://, matched case-insensitively with a `Regex` anchored at the start. I prefer that to comparing `GetSite` results more cleverly, because the question is about scheme, not site identity. Non-web URLs then skip the external-open branch and follow whatever the method does otherwise, which I still need to confirm. A test should cover an HTTPS link to another site opening externally, an uppercase "HTTP://" link matching, and a mailto: link to another site not being handed off. I'll also update the class summary so it says "web links".